When no report date is chosen, the date printed by this label is read from the outer report's current row, cast to RptOffertaDataSource. It should come from the offer that owns the cutting-summary row being printed, so the label shows that offer's modification date and does not depend on the outer report's row.

Right now the label handler casts the label report's current row to OffertaRiga (RiepilogoTaglio). To pick the date, it prefers _reportUtils.OffertaReportChoosenDateTime when that has a value. If it has none, it reaches back to rpt.Report.GetCurrentRow(), casts that to RptOffertaDataSource, and reads Offerta.DataModifica. That ties the date to the outer report's row and to its type. If the label is printed where that row is not an RptOffertaDataSource, or not the matching offer, the cast fails or the date is wrong. The row already in hand knows its offer through RifIdOfferta, so I'll read DataModifica from there.

The chosen-date override stays first. GetValueOrDefault still yields DateTime.MinValue when DataModifica is missing. The forced DD/MM/YYYY formatting that follows is not touched. RifIdOfferta being null would probably throw, so I should check it is always populated for these rows. A test should print without a chosen date and expect the row's offer's DataModifica. It should also cover the override and a null DataModifica.